Mission 4 can finish early. One of its five targets, the US truck, is not cleared when the mission starts, so a hit on it carried over from an earlier scene still counts. Every mission should begin with all of its targets standing.

Complete_mission_4.Update marks the mission done only when all five static getHit flags are true: Destruction_US_truck_2, uaz_3, uaz_2, terrorist_1 and terrorist_2. Awake resets four of them to false but not Destruction_US_truck_2. Because these flags are static, a true value left by an earlier scene survives into this one, and the goal then needs only four kills. I am adding the missing reset to Awake rather than dropping the truck from the check in Update, because the truck is a real target. The comment that warns about the gap also goes. Missions 5 and 6 have the same kind of gap, so they change along with this one.

A test should set every target flag to true before the scene loads. It should then assert that each flag is false after load, and that the goal completes only once the last target falls while the player is in the zone.